When a MySQL DbTime configuration is loaded and no diagnose provider is available yet, the control stops looking for one, so diagnostics never appear even after a provider becomes available. Later MySQL loads should keep trying until a provider is found and attached.

Today, when `data` is a `DBTimeLevelConfiguration` with `DbType` MySql and `StoreType` DbTime, and `diagnoseProviderSet` is false, the control asks `ibagn.Instance.CreateDiagnoseProvider()` for a provider and passes whatever comes back straight to `ibat`. The comment says the lookup runs on the first MySQL load only, and that the flag keeps the lookup handler from being attached twice. I still need to check `ibat`, but it probably sets `diagnoseProviderSet`, and it would do so even for a null provider. That means one early miss disables the lookup for the rest of the control's life.

I want to call `ibat` only when the provider is non-null. I'm not changing the flag logic itself, because the double-attach guard still matters. On a miss, nothing is attached and the flag stays false, so the next MySQL load tries again. The comment should now say the lookup repeats until a provider is found. A test should load twice: the first time the factory returns null, the second time a real provider. It should check that the provider is attached exactly once and that a third load does not attach it again.